Several members of the main form carry short, meaningless names (agk, agw, agj and a few others) that say nothing about what they hold. Anyone reading the profile save/load, device selection or status bar code has to look up each one to learn that it is the application configuration, the connected-device combo box or the list of server status bar items. Comments that mention these names are just as opaque. Please give these members descriptive names everywhere they are used, including other forms that reach into the main form. Behaviour must stay exactly as it is.

The profile-handling part of MainForm uses three fields with opaque names. agk is the application configuration: it supplies devicesConfigsPath, devDbfPath, pathAutoProfile, sessionPath and the save-dialog settings handed to SaveFileDialogManager and OpenFileDialogManager. agw is the device selector. Its EditValue holds the selected ConnectedDeviceItem, ItemIndex is set after a device is added, and ClosePopup is called in UnInitDevState. agj is the list of BarStaticItem server status bars that InitDevState fills and UnInitDevState clears. The names reveal none of this, so every read means chasing declarations.

I will rename agk to appConfig, agw to cbDevices and agj to statusBarItems. These match what each member is and follow the control-prefix style already on the form (barSrvState1, barFwVer, pcContainerControl). Because MainForm is probably split across several files, the same pass has to touch its other parts. There the ResourceLoader and LicenseForm properties wrap ags and agv, which become resourceLoadManager and licenseLoadForm. agt, which holds a ResetPasForm, becomes resetPasForm. agm, called through bub() when the last device closes, becomes devStatePanel with UpdateState(). ahc, whose caption is cleared alongside barFwVer, becomes lblAhcProductID. The declarations, probably in the designer file, must be renamed with them, and so must any designer wiring that refers to the controls by name.

I could add readable aliases and leave the old fields in place. That keeps two names for one object and leaves the confusion where it is, so I rename outright and let the compiler point out every remaining use. ServerSettings reads mainForm.agk for Servers and largeFont and passes it to _sessionRemoteDeviceService.Initialize, so it must switch to appConfig. Other forms or services that take the form's configuration probably do the same and still need a search. Reflection, serialized layout or resource keys tied to the old control names would not be caught by the compiler. I will check those by hand, and the designer's Name strings too.

Comments matter as much as code here. Several of them explain invariants in terms of the old names. One says AddConnectionDevice changes connectedDevices and agw, so it runs through Invoke. Another says agj must be empty on entry because agj[i] assumes the bar just added sits at index i, and that clearing in UnInitDevState keeps that indexing in step. I will reword these to cbDevices and statusBarItems so the invariant still reads correctly. The logic itself does not change: the switch still appends barSrvState1 to barSrvState6 in order, hides each one at once, and UnInitDevState still clears the list.

Edge cases are only those a rename can break. The pathAutoProfile comparisons, for the default serial, in CloseDefaultProfileifNeed and in the read-profile branch, must still hit the same config object. The FatalError branch in the server-status handler keeps its Count > 0 guard before indexing statusBarItems[status.srvIndex]. The null-status loop keeps hiding every item. selDev still returns null when the combo's EditValue is not a ConnectedDeviceItem.

For verification, a clean build across the solution is the main check, since it catches every missed reference. Beyond that, a test or manual run should confirm two things. Connecting, disconnecting and reconnecting a device leaves the server status list empty after UnInitDevState and re-filled from index 0 by InitDevState. Opening the default profile still labels it with the default serial and closes it when a real device arrives. Saving profiles and the DBF password file must also still land in the same configured folders.